In the driving list, the collapsible group header (an expand/collapse button with the group's title and count) appears on every delivery row instead of once above each group. Each group should get this header, and delivery rows should look like deliveries again.

The DrivingList constructor calls InitializeComponent and then assigns a DataTemplate to DeliveriesList.ItemTemplate. According to its comments, that template builds a stack, an icon and a button for each group header. Because it is the item template, the list uses it for every delivery in the group rather than for the group's heading, so the headers never get their own header cell. The fix is to assign the same factory to GroupHeaderTemplate.

I am moving this setup out of the constructor into a private method named for what it builds, CreateGroupHeaderTemplate. That keeps the constructor out of the way while pages in this area move to building their UI in code. The constructor's InitializeComponent call goes away with it. I still need to check that the page's construction code calls the new method and that the delivery rows get a real ItemTemplate.

The factory runs once per realized cell, so nothing is shared between headers. The colour is read when a cell is built, so headers already on screen keep the old colour after a theme change. The Helpers using probably becomes unused; I should confirm that nothing in the file still relies on it.

A test should check that DeliveriesList.GroupHeaderTemplate is set and produces the header, and that ItemTemplate does not produce it.